The branch_id user setting is stored as a string, but BranchID is a numeric key. Every consumer has to parse it or compare it as text. The setting should hold the branch ID as an integer so code and tests work with the real number type.

At login, the code looks up the user's branch by joining Roles_Users and Roles_Branches and copies the row into the Settings.Default properties. Today branch_id receives BranchID.ToString() because the generated property is typed as a string with a default of "0". I'm changing the setting's type to int. The "0" default still works as an int default. This assignment then becomes Convert.ToInt32 on the row value. Convert.ToInt32 handles whatever numeric type the provider returns for the column, which a direct (int) cast would not.

Code and tests that treated branch_id as text have to follow. The test setup that assigns "1" now assigns 1. The login test that compares session fields as strings calls branch_id.ToString(). Other places that read branch_id, such as string concatenation or SQL parameters, probably still need a check. The login test should confirm that signing in as admin stores branch ID 1 together with the branch code, name and company from Roles_Branches.